When the device updater queries a device's configuration, it only logs the result and does not keep it. This holds for both a previously saved device and a newly connected one. The device object stays without the config it just reported, so later steps see stale or empty data. The config returned by the query should be stored on the device.

In both paths of the device updater, the GetDeviceConfig call succeeds and the code writes Result.data (or ConfigQueryResult.data) to the logger. It then moves straight on to the version query. The device object itself never gets the data. For a saved device, savedDevice keeps whatever config it had before. For a new device, device.config is whatever it was created with. Anything downstream that reads the config, such as saving devices to XML, probably works from that stale value. The simplest fix is to assign the query data to the config field right after the success log in each branch, before QueryPackageID runs, so the stored device matches what it reported.

The assignment has to sit inside the success branch so a failed query does not overwrite a good config. Separately, the XML save code now rethrows when a member node has no child instead of swallowing the error. A fresher config could therefore surface that failure rather than logging and skipping it. The calling code still needs a look at how it handles that. A test should confirm that after a successful config query, both saved and new devices carry the returned data.